UI controllers look up achievement slots, top-bar icons, level IDs, item IDs and the heart cap through bare numbers such as 21, 22, 2, 10010001 and 5. The rename dialog reads its rename count from slot 21 this way. These magic numbers should become named values so that each slot's meaning is clear and it is harder to index the wrong one.

Today the rename controller fetches the rename count with GetAchievementDataByIndex(21). It then computes the cost as the minimum of nameCost.Cost plus renameTime.Count times nameCost.Interval, and nameCost.LimitThreshold. Only a comment says that slot 21 is the rename counter. The same pattern shows up elsewhere: index 22 holds heart purchases, 0 holds the planet count, and 2 holds the achievement count. Because nothing ties these indices together, a typo silently reads the wrong achievement.

I am replacing the literal with a cast from a named AchieveInfo enum member, RenameTime, in the shared Constants under Assets.Scripts.define. This file therefore needs that using directive. I prefer an enum over per-file consts because all the callers share one index space. Its numeric value must remain 21, or the cost formula will read a different counter. The same applies to the values in the sibling files. Tests should check that each enum value matches the old literal and that the rename cost for a given count is unchanged.